The print preview form's code is hard to follow because its local variables have meaningless names such as current, current2, num and num2. Anyone reading how the printer list, the paper list, the fit-to-page zoom or the page border are built has to work out what each value means. I want those locals renamed after what they hold, and the border code to reuse the line width it has already read instead of reading the setting a second time. The form must behave exactly as it does now: same lists, same zoom, same border.

The form's load handler fills cmbPrinter by looping over PrinterSettings.InstalledPrinters with a loop variable called current. It fills cmbPaper from ClientContent.Papers with one called current2. The fit-to-page branch works out two ratios, num for width and num2 for height, by dividing the preview control's size by MyPrinter.ModeInchToDocument of the paper size. It then sets Zoom to the smaller of the two. The preview routine reads PrintSetting.LineWidth into a float num. It checks num > 1f together with ShowPageBorder, and inside the pen block it casts and reads LineWidth again for pen.Width. None of this is wrong. The names just hide the meaning, and the repeated read makes a reader wonder whether the two values could differ.

I am keeping this to renames plus one reuse. The loop variables become printer and paper. The ratios become widthRatio and heightRatio, which match the existing comment about taking the smaller ratio. The border width becomes lineWidth, and pen.Width is set from it. That last step gives the same value, because both places do the same cast of the same setting within one call. I am not pulling the zoom or border logic out into helpers. The aim is readability with no change in behaviour, and moving code around would make that harder to check.

The risky spot is the ratio lines. I want to drop the explicit (double) cast on the control's Width and Height, since the result is already stored in a double. That is only safe if ModeInchToDocument returns a floating-point type. If it returns an integer, the division becomes integer division and the zoom would be truncated, often to zero. I still need to check its return type before removing the cast, and keep the cast if it returns an int. The comparison that picks the smaller ratio stays the same. Equal ratios still choose the width ratio, as they do now.

There is nothing to change elsewhere, because all the renamed identifiers are local to their methods. For a check, a test or manual run should confirm three things. Both combo boxes list the same entries in the same order. Fit-to-page gives the same Zoom value for a few paper sizes and window sizes, including ones where width limits the zoom and ones where height does. The page border is still drawn only when ShowPageBorder is on and LineWidth is above 1, at the same pen width as before.